When the staff list runs under Mono, the delete buttons in the personnel grid show no "Löschen" caption, so users see blank buttons and cannot tell what the column does. The grid should show the caption on every row under Mono, as it already does on .NET.

Right now the loop builds each staff row on its own. It fills the cells for IstErsteller, IstVerantwortlicher and IstPruefer, sets the ColDelete button cell to "Löschen", and only then calls DgvPersonalListe.Rows.Add(PersRow). On .NET that order works. Under Mono, a button cell seems to read and store its value through its DataGridView. While the row is not yet in the grid, the cell has no grid to go through, so the assignment probably has no effect and the button shows up empty. The other cells are plain values, so they survive being set before the add.

The smallest fix is to move the "Löschen" assignment to just after Rows.Add, when the cell belongs to the grid, and add a comment explaining why. That way the order of the other cells stays the same. I could instead set UseColumnTextForButtonValue with Text on ColDelete. But that touches the column setup, which I haven't checked, and the fix here should stay local. The DgvPersonalListe.Sort that runs afterwards rearranges whole rows and should keep their values. A test should check that after loading, every row's ColDelete value is "Löschen", including under Mono.